In the Sokoban3D scene's player-move routine, the local variable that holds the direction a pushed ball should travel is called just `ball`. That name reads as if it holds a ball object, not a direction, which makes the push logic confusing to follow and easy to misuse. The variable should have a name that plainly says it is the ball's direction. Behaviour must stay exactly the same.

The move routine starts from the player's position and works out the next cell (xN, yN) and the one after it (xNN, yNN). It also sets a Vector3 `direc` for moving the player and an `ObjectManager.Direction` value named `ball` for moving a pushed ball. That value starts as Left, and each case of the switch on `dir` sets it to the matching direction. Later it goes to `objectManager.moveBall` together with xN and yN. The name `ball` suggests a ball instance or reference. Next to `direc` and the `moveBall(ball, ...)` call, that is misleading, because a reader could think a ball object is being passed.

I'll rename it to `ballDirection` everywhere it is used in this method: the declaration, all four switch assignments, and the argument to `moveBall`. I'm not renaming `direc` or reworking the two parallel direction representations into one. That would be a bigger change to how the player and ball get moved, and it isn't needed to make this clear. The variable is local, so no other file is affected. Nothing in runtime behaviour changes. The existing push cases (left, right, up and down onto floor or goal cells) should still move the ball the same way, and a build plus a quick push in each direction is enough to confirm that.